The Castle logging test finds the session log through a public SessionPrefix property on SessionLogManager. That property exists only so the test can reach the log, and it is being dropped from the logger. The test should find the session's log file on its own and still check which events are written to it.

Today the test builds the log path as Application.dataPath joined with SessionPrefix, an underscore, CastleSetup's applicationName and ".log". With SessionPrefix gone from SessionLogManager, the test can no longer know the exact prefix. I'll list the files in Application.dataPath that match "session_*_" + applicationName + ".log" and take the one written most recently, ordering by File.GetLastWriteTimeUtc and taking the last. That needs System.Linq. This assumes the prefix starts with "session_". I should confirm that in SessionLogManager before relying on it.

Logs from earlier runs may still be in the folder, so taking the newest by write time matters. The events this test just added should have touched the current session's file most recently. If no file matches, Last() throws and the test fails with that error instead of an assertion message. The checks on the text stay the same: the high-priority event is logged, the low one is not, and the event with no id is logged too.